The Sell action in the inventory screen does nothing: pressing it gives no money and leaves the item count unchanged. Players need to sell one unit of the selected item for the price already shown for it, with feedback on success or when they own none.

Right now Vendre is an empty method, so selling silently fails. The selected item is tracked by TheOBJis, which looks 1-based, and per-item counts are stored in PlayerPrefs under keys ranging from TheOBJun to TheOBJdixhuit, with money under TheMoneyIs. The comment I'm adding ties the price to AfficheObjet, which probably shows each item at TheOBJis * 5. That formula still needs a check there, because selling must match the displayed price. I'm putting the keys in a local array indexed by TheOBJis - 1 rather than writing eighteen branches.

The flow is to read the money and count fresh from PlayerPrefs. If the count is above zero, I add the price, save the money, decrement the count, and play SNDgoodbuy. Otherwise I play SNDclickno. Then I start PrepareToAffiche to refresh the display. One edge case is a TheOBJis outside 1 to 18, which would throw an index error. I should confirm the callers keep it in range. A test should show that selling with a count of zero leaves both values unchanged, and that selling with one item adds exactly TheOBJis * 5 and sets the count to zero.